The login tests drive the login popover by writing straight into model keys (Model.Username, Model.Password, Model.Card, Model.LoginTime) and by sending action selectors like LoginClick: and CardTextChanged: themselves. The user search test even rewires the search field's target and action by hand before typing. These tests can pass while the real text fields, login-time dropdown, Login button or search field are unconnected. The tests should work the screen the way a user does: type into the named fields, pick a login time from the dropdown, press the Login button, and rely on the card field acting on its own when typed into.

Right now each login test types into model key paths and fires selectors directly. GoodCredentialMakesAUserSession takes a mode, up to two "type Model.X" lines and an action selector, then types "Model.LoginTime 1" and clicks the action. The bad-credential theory works the same way. The user-search test sets the UsersSearchField's Target and Action to UsersSearchChanged: inside app.Run before typing into it. That is the only reason the file needs ObjCRuntime's Selector. So none of these tests show that the outlets, bindings and actions in the view are wired. A missing connection in the nib would go unnoticed.

I want the tests to name controls by outlet: UserNameTextBox, PasswordTextBox, CardTextBox, LoginTimeDropdown and LoginButton. Typing fills the field and lets the field send its own action. "select LoginTimeDropdown 1" picks the item the way a user would. "click LoginButton" presses the button. The other test files are moving the same way, with "select AuthMethod 0", "click StartsWithRadio" and "click RadioButton 1". So the harness probably accepts outlet names for click, type and select. I still need to check that typing into a text or search field sends that field's action, because the card and search tests depend on it. The other option is to keep sending selectors and add checks that the outlets exist. That still would not prove that pressing the control does anything, so I am not taking it.

The card mode is the awkward case. No button is pressed; the login happens when the card text changes. In the good-credential theory I am renaming the last parameter from action to last. For password and PIN modes it holds "LoginButton", and for card mode it holds "CardTextBox CA000002". The final step types if last starts with CardTextBox and clicks otherwise. Card mode then has no first or second line, and the card number goes in after the login time is selected and the server is drained. That order matters: if the card were typed earlier, the login would fire before a login time is chosen. The first and second lines now go through a loop that skips nulls, matching the bad-credential test.

In the bad-credential theory the card number becomes a normal typed line, and the button parameter is null for that case. The test clicks only when a button is given. The loop's existing rule still applies: entries ending in ":" are clicked (the mode selectors) and the rest are typed. So "CardTextBox CA999999" is typed and should trigger the failed-login state by itself. The empty-password case and the user-list case (authenticationType 0) still just click LoginButton.

In the user-search test I am removing the manual target and action wiring outright. If the field's action is not already connected, typing "car" will not filter the table. The test will then fail on the wait for alice to disappear from the table. That is the regression it should catch. Once that block goes, nothing in the file uses Selector, so the ObjCRuntime using goes too. The credentials-file test only switches to the outlet names.

What these tests should pin down: typing alone into CardTextBox logs in or shows the failure. The search field filters without any help from the test. Choosing an item in LoginTimeDropdown is enough to meet the login-time requirement. LoginButton reaches the login logic in every authentication mode. The popover still closes and SessionManager.UserSession still ends up holding alice or carol, as before.